The smart-card helper misbehaves in a few ways. Reading the token label throws when no token is inserted, when it should just return an empty label. Several routines that read files or certificates from the token open a PKCS#11 session and never close it, or skip closing it when an error occurs, so sessions pile up on the device. Date parsing also fails for the German March abbreviation "MÄR", because the accented letter in the existing case is a look-alike character. The goal is reliable behaviour with or without a card, and correct month parsing.

The label lookup calls `GetSlotList(true)`, which returns only slots with a token present, and then reads `slots[0]` without checking. With no card inserted the array is empty, and the call throws an index exception instead of reporting that no label exists. I will return an empty string when the array has length zero. Callers probably already treat an empty label as "nothing there", and this matches how a blank label would come back after `Trim()`. I would rather not raise a custom exception here, because this is a plain query.

Session handling is inconsistent. In the routine that uses `CreateSession(slot)`, `session.Dispose()` runs only after `FindObjectsFinal()`, so any exception during the attribute search or the value read leaks the session. The three routines that call `slot.Token.OpenSession(true)` (reading a file by label, reading a certificate by label, and enumerating certificates) never dispose the session at all. I will wrap each body in try/finally and dispose in the finally block. A `using` statement would read more cleanly. Try/finally keeps the existing indentation and structure intact, and in the `CreateSession` case it sits naturally inside the existing null check. If `FindObjectsInit` throws, `FindObjectsFinal` still won't be called. Disposing the session should end any pending search with it, though that is worth confirming against the library.

The month table has a case for "MӒR" whose middle letter is not the Latin "Ä". It only looks like it, so German input "MÄR" falls through and March is not recognised. I will replace it with the real Latin character so it maps to month 3 next to "MARS" and "MAAR". Whether the incoming text is upper-cased and normalised the same way still needs a look at the caller, since a decomposed "A" plus combining diaeresis would still not match.

Tests should cover three things. The label query should return "" with no token present. Sessions should be disposed both on normal completion and when the search or read throws, which a mocked or counted session can verify. "MÄR" should parse to month 3 while "MARS" and "MAAR" keep working.